Call sites that check the running Android version have to cast the BuildVersionCodes enum to int before passing it to OSHelpers.IsSystemVersionAtLeast. The version check should accept BuildVersionCodes directly, so callers stay readable and do not depend on a manual cast.

In the activity's permission flow, when permissionsGranted has no value, the code asks OSHelpers.IsSystemVersionAtLeast whether the device is at Marshmallow or later. It passes `(int)Android.OS.BuildVersionCodes.M`. Only when that holds does it go on to check ReadPhoneState, ReadExternalStorage and WriteExternalStorage through ContextCompat. The cast exists because the helper probably takes an int. That puts the burden on every caller and lets unrelated integers through. I want the helper to take BuildVersionCodes directly, so this call passes the enum value with no cast. The comparison it does internally must keep the same meaning, "at least", so the M gate behaves exactly as before.

Other callers of IsSystemVersionAtLeast probably cast the same way. Each one needs a look and an update, or the helper can keep an int overload. A test should pin that the enum-based check returns true for the current SDK level and for lower codes, and false for a higher one.